The enum members for fan configuration and heating/cooling sources now follow one prefixed naming scheme, with names like FC_DrawThru, FC_BlowThru and ST_CHILLED_WATER. This EnergyPlus translator still uses the old, unprefixed member names, so the project no longer builds. Other translators and the air-system default classes are being moved to the same names. Please update this translator so it compiles against the renamed enums. It should keep placing the cooling component, the dehumidification reheat coil and the central heating coil exactly as it does today for draw-through and blow-through fans, and keep treating chilled-water cooling the same way.

This translator chooses where coils go by switching on `airSystem.SupplyFan.Configuration`. For draw-through, it puts `osUnitary_CentralCool` on the supply fan's outlet node. For blow-through, it puts it on the inlet node. The dehumidification reheat coil follows the cooling component's outlet for draw-through and goes on the fan outlet for blow-through. When there is no cooling, the central heating coil takes the same fan-relative position the cooling would have had. There is also a separate branch that runs only when `airSystem.CoolSys.Source` equals the chilled-water member. That is the chiller-based path, where no unitary system exists. All of these checks use `AS_FanConfigTypes.DrawThru`, `AS_FanConfigTypes.BlowThru` and `AS_HeatCoolSourceTypes.ChilledWater`.

The enums now use prefixed members. Other code is being moved to `FC_DrawThru`, `FC_BlowThru` and `ST_CHILLED_WATER`, in some places from different old spellings such as `BlowThrough`/`DrawThrough` or `eAS_`-style names. So the old names here are the whole problem: the file no longer compiles. The fix is a one-for-one rename of the three members wherever they appear. The `default:` arms and every node lookup stay as they are. I am not adding aliases or obsolete shims on the enum. The rest of the codebase is already converging on the new names, and keeping two names for one value would only bring the drift back.

I want this step to be a pure rename, so I'm leaving the placement logic alone. One thing needs its own look, though. Another translator pairs blow-through with the fan outlet and draw-through with the fan inlet, which is the opposite of the pairing here. I'm not resolving that here, but it should be reviewed separately rather than left unnoticed. I also need to confirm that each renamed member really is the counterpart of its old one, and not a different value that happens to look similar. The same goes for `ST_CHILLED_WATER`. Any compare on it needs to keep meaning "chilled-water source" so the chiller path still triggers.

Every other file that refers to the old names needs the same update, and a full build will show any I miss. For tests, I would build a draw-through system and a blow-through system. For each, I would check which fan node the cooling component, the reheat coil and (when there is no cooling) the heating coil end up on. I would also check that a chilled-water cooling source still takes the chiller branch.